Deleting a loading order is not all-or-nothing today. The rollback of loaded quantities on shipment lines, order lines and shipment headers, and the final delete of the loading order, each run on their own connection. A failure partway leaves some quantities reduced and others not, or the order deleted with stale totals. If reading the order's lines fails, the order is still deleted and the quantities are never rolled back. The delete should either apply every quantity change and the delete together or change nothing, and it should report failure (-1) when the lines cannot be read.

Right now DeleteYuklemeEmriAsync first loads the lines through GetYuklemeEmriDetaylariAsync. The comment says a failed read returns null, and the code treats null the same as an empty list: it skips the rollback and goes straight to the delete. When there are lines, every iteration of the per-line loop opens a fresh connection. It runs two UPDATEs that subtract YuklenenMiktar from ShipmentOrderLines and OrderLines, and adds the affected rows to updateAmount. A second loop, keyed by shipment number, opens yet another connection per shipment to subtract the summed quantity from ShipmentOrders.total_loaded_qty. Finally a separate connection, connDel, deletes from LoadingOrders and LoadingOrderLines, and the method returns that command's row count.

This causes two problems. First, nothing ties these statements together. An exception in the third line's update, in a header update, or in the delete leaves earlier subtractions committed. The catch only calls GuardRead and returns -1, so the caller sees a failure while the data is already half-changed. Retrying would subtract the same quantities again. Second, a null from the read means we don't know what was loaded, yet we still delete the rows that hold that information. After that the order and shipment quantities can never be corrected from this record.

My fix is to open one connection before the loops, begin one transaction on it, and pass that connection and transaction to every NewCmd call: the line updates, the shipment total updates and the delete. I commit only after the delete has run, and return the delete's row count as before. If anything throws before the commit, the using-scoped transaction is disposed without committing, which should roll it back, and the existing catch still returns -1. I prefer this to compensating updates in the catch block, because those could fail themselves and would have to know how far the loop got. Reusing a single connection also removes the per-iteration open and close. Separately, I return -1 immediately when the read yields null, before opening anything, so a failed read changes nothing. An empty list still skips the rollback and only deletes, which the updated comment describes.

NewCmd has to accept a transaction argument. I still need to confirm it has an overload taking connection and transaction that actually assigns the transaction to the command. Otherwise the provider will reject a command on a connection with a pending transaction. The using declarations release in reverse order, so the transaction is disposed before the connection, which is what I want. BeginTransaction is synchronous here; that is acceptable. The null check sits before the connection is created, so that early return leaks nothing.

Some edge cases. A caller can't tell "lines could not be read" from "an exception occurred", since both return -1. That matches how this method already reports failure. The value returned remains the delete count, not updateAmount, so callers comparing it to zero behave as before. A commit failure lands in the catch and returns -1, with the transaction not committed.

Tests should pin down four things. When the delete or a later update throws, every loaded_qty and total_loaded_qty is unchanged and the loading order still exists. When the line read returns null, nothing is deleted and -1 comes back. With no lines, only the delete runs. On success, two lines of 5 and 3 under one shipment reduce total_loaded_qty by 8, each line's quantity comes off its shipment line and order line, and the return value equals the delete's affected rows.